The home tab doesn't match the new home design. It still shows the member's points and card number and fetches the balance each time it opens. It has no way to switch between clubs and offers, no 21+ view of age-restricted offers, and no first-run tutorial. Its sign-up and sign-in buttons skip the light enrollment popup and the no-internet warning. The home tab should lay out clubs and offers as the app's settings choose, offer the 21+ filter where it applies, and show the tutorial once after install or update. After logout, the next member must not see the previous member's clipped offers.

Today HomeViewModel exposes Points and CardNumber, and UpdateProperties awaits UserService.GetBalance before it updates the clubs. EnrollCommand and LoginCommand go straight to the full ENROLLMENT and LOGIN pages. The view adds one OffersWithHeader whose visibility follows IsLoggedIn. In the new home, points and card are gone. So I drop both properties and the balance call, and UpdateProperties refreshes only the clubs when someone is signed in. It still raises IsLoggedIn, ShowDistancePicker and Clubs.

The layout is chosen by Settings.ClubsOffersLayout, either "Toggle" or "Vertical". The view has to build the matching control in its constructor, because FlexView and the scroll tracking hang off that control's OffersWithHeader. A plain view-model binding isn't enough for that. I still expose ShowClubsOffersToggleLayout and ShowClubsOffersVerticalLayout so the XAML in either control can bind to them. I also add an OffersCommand that opens the OFFERS page from the home tab.

For the 21+ filter I add SetOffersFilterCommand, which takes an OffersFilterFlag? and calls the existing UpdateAndFilterOffers with the progress HUD on and clipped off. Restricted is true only when the user is signed in and the flag isn't NotRestricted. A signed-out user who taps 21+ therefore stays on the plain offers, and the toggle itself prompts them to sign in. IsRestrictedToggleVisible is true when nobody is signed in, or when the member's AlcoholTobaccoOptIns isn't NotRestricted. IsRestrictedButtonEnabled is true when signed out or when UserService.IsAgeVerifiedOrNoVerification holds. Both depend on who is signed in, so UpdateProperties raises them too.

Sign-up and sign-in should behave the way EnrollmentRequiredViewModel does. A new helper, SignInOrUp, returns early if WarnIfNoInternet reports no connection. When Settings.UseLightEnrollment is on, it opens LIGHT_POPUP with a "destination" parameter. That parameter is the button text of the chosen flow, EnrollSubmitButton or LoginLoginButton, which is probably how the popup tells which flow was picked. Otherwise it navigates to the full page as before. This needs the Resx and Extensions usings.

The tutorial opens from OnIsActive, after UpdateProperties and the base call, when PreferencesKey.TUTORIAL_SHOWN is false. Per the intended design, app start marks it unseen and closing the popup marks it seen. A private _tutorialChecked flag keeps the check to the first activation of this view model, so switching tabs doesn't reopen it before the popup has written the preference. The navigation is fire-and-forget so the activation isn't blocked.

One more thing: the offers service only refetches after its last-update timestamps age. A member signing in right after another could see the previous member's clips. Both logout paths should reset LastOffersUpdate and LastBybeOffersUpdate to DateTime.MinValue before UserService.Logout.

Tests should cover these cases:
- In the toggle layout, tapping the restricted toggle leaves only alcohol offers, including Bybe ones.
- Tapping the clubs toggle shows ClubsStack, hides the offers, and lists the member's clubs.
- After one member clips an offer and logs out, another member signing in sees it unclipped.
- The tutorial appears on a fresh phone's first sign-in, and a relaunch on the same phone lands on the dashboard with no popup.

The test host needs a freshPhone option on Launch and SignIn, and SignIn has to close the tutorial on a fresh phone.